The map dimensions (1440 by 960) and the 16-by-16 tile size are typed out as bare numbers in many places: the level scenes' tilemaps and grid colliders, the camera setup at scene start, the player-following camera's clamping, enemy bounds checks, and random placement of scenery. Any change to the map size or tile size means hunting down every literal and hoping none is missed. The goal is one shared definition of map and tile dimensions that every level, entity and camera reads, so they cannot drift out of agreement.

In the Base level, each of the four tilemap layers is built with cell sizes of 16 and 16, the GridCollider uses the same 16 by 16, and Begin calls Global.cam.adjustToPlayer with 1440 and 960 as the map size. LevelOne does the same. The camera entity clamps CameraX against 1440 and CameraY against 960, and an enemy checks X against 1440 and Y against 960. None of these are linked. If one is edited and another is not, the camera would stop at the wrong edge or the collider grid would no longer line up with the tiles.

Global is already the shared home for things like Global.cam, Global.Type and Global.PlayerX, so map width, map height and grid cell size belong there as constants: GRID_WIDTH and GRID_HEIGHT for the tile cell, MW and MH for the map in pixels. I am not deriving the map size from tmxMap at runtime, because the tilemaps are field initialisers that need sizes before any constructor runs, and the camera and enemy code have no access to a particular scene's map. The existing _width and _height fields stay as they are in this pass. Whether they should be expressed through the new constants still needs a look.

The offsets stay unchanged: the 16 and 32 margins on giraffe spawns and the ±25 scatter for grass and trees. Those are placement margins, not tile sizes, and tying them to GRID_WIDTH would quietly change what they mean. The new constants must hold exactly 16, 16, 1440 and 960 so behaviour does not change. A check should confirm that the camera still clamps at the same edges, and that the collider cells still match the tile cells in both levels.